Price formation requests sent from documents are tagged with the incoming-goods request type (MTIncome), even though they are not receipt processing. As a result they are grouped and reported wrongly alongside goods-receipt processing. Price formation runs should carry the general-purpose request type, both on the automatic run after storing a document and on the manual run.

Price formation is sent in two places in this class. One is the after-store path, which calls DataProcessingRequestHelper.ExecuteThroughHandler. The other is the manual path, which calls DataProcessingRequestHelper.Execute with the argument 1 and then shows CommonResources.OperationSucceeded. Both pass DPRType.MTIncome with the "PriceFormation" key, so every price formation request is filed as incoming-goods processing. The fix is to pass DPRType.Other in both calls. I will leave the model, the key, the handler-versus-direct choice and the CurrentPrices refresh as they are. I am not adding a new enum member. Other already exists and the goal is only to stop mislabelling.

Other code may filter, route or count requests by DPRType, for example a handler lookup, a processing queue or a report. That code probably looks for "PriceFormation" under MTIncome, so it needs a check and a matching change, or the requests may go unhandled. A test should confirm that both the after-store path and the manual path send a request with type Other and key "PriceFormation", and that existing price formation results stay the same.